The water-quality module misbehaves in two situations. When the service runs on Linux, report exports (Word and PDF) and the Word-to-PDF conversion of stored attachments break, because file paths are built with Windows-style backslashes. Separately, the startup routine that adds missing columns to the sampling tables can throw or add columns to the wrong table when nothing needs adding, or when one table's check is still running as the next begins. Exports should produce files in the normal upload folder on any OS, and the column upgrade should be a quiet no-op when the schema is already current.

The upgrade routine near the top builds one `Dictionary<string, string>` of column names and types, calls `AlterRecordTable` for "水质采样记录表", clears the dictionary, refills it for "水质采样点台账表", clears it again and refills it for "水质报告模板表". None of these calls is awaited. The method that does the altering is probably the one that awaits `_dapper.ExistColumns(tableName, ...)` and then looks up `fields[p]` for every returned name. Its first real suspension point is that await, so the caller carries on and calls `Clear()` while the first call is still pending. When the lookup resumes, the dictionary holds another table's columns or nothing at all. The comment there says every returned name must be one of the keys passed in, and the shared dictionary is what breaks that promise.

I can either await each call or stop sharing the dictionary. Awaiting would change the caller's signature and everything that calls it, and I have not yet checked those callers. Giving each call its own new dictionary keeps the fire-and-forget shape but ensures each pending call keeps its own keys. I'm choosing that. Unobserved exceptions from those un-awaited tasks remain a separate concern.

The second failure is in the same loop. When the check finds nothing to add, `existPropertys` is probably an empty string. `Split(',')` on an empty string gives one empty element, and `fields[""]` throws. With `StringSplitOptions.RemoveEmptyEntries` the loop body never runs and the routine builds no statements. A stray trailing comma is also absorbed. Leading or trailing spaces around a name would still miss the lookup; the names are probably clean, but that's worth a look.

The path problem runs through all five export methods and the PDF conversion helper. They combine `ConfigPath.Root` with the literal "BufFile\\OutFiles\\UpLoadFiles". On Windows that's three folders. On Linux it's one folder whose name contains backslashes. Then `title` and `pdfTitle` are built as `fileDir + "\\" + fileName`, which on Linux names a file next to the "export" folder, not inside it. That is probably why `EnsureInsideDirectory(fileDir, title)` rejects it, or the file lands where nothing looks for it. I'll pass each segment to `Path.Combine` separately and build the file paths with `Path.Combine(fileDir, fileName)`. On Windows this gives exactly the same strings as before, so existing deployments see no change.

Edge cases. In the conversion helper, `fileName` comes from a stored attachment name. If stored names contain backslashes, they still won't resolve on Linux; the data needs a look, but normalising it is out of scope here. The comment about `Path.ChangeExtension` returning a full path, which `Path.Combine` then returns unchanged, still holds after the change. `companyName` comes from a template parameter and goes into `Path.Combine` as a segment. The `EnsureInsideDirectory` checks stay where they are and now work with proper separators. Any folder already created on Linux under the backslash name will be orphaned, and its files may need moving by hand. The template path in one method is already built segment by segment and needs no change.

Tests should pin down the following. `AlterRecordTable` with an empty result from `ExistColumns` completes and issues no statements. The three upgrade calls each see only their own columns, even when the check is delayed. On both path styles, `title` and `pdfTitle` equal `Path.Combine` of the export folder and the file name, and pass `EnsureInsideDirectory`. The PDF path in the conversion helper sits beside the source file under the upload folder.